The test of the corporate non-resident Form 16A route spells out the whole 27Q first-quarter royalty row by hand. It is a copy of the same setup in another test. Both tests should build that row from one shared definition so it cannot drift between them.

Form16A_CorporateNonResidentRouteGeneratesFromThe27QReturn calls SaveQuarter with "lbl27Q1_Click" and "frmNonSalaryNonResidence" and fills the sheet cells itself: the overseas licensor, two 20/06 dates in the first year of the financial year, Royalty, the PAN AAACL5678L, an amount of 80000 and a tax of 8000. Form16A_GeneratedFromThe27QReturn in the certificate tests fills the same cells. The only difference is a tax of 1000. Two copies means a change to the 27Q sheet layout has to be made twice.

The tax is the only thing that varies, so I'll put a helper in the shared Returns module that takes the tax. It passes that value both to SaveQuarter and to cell (3, 3). That keeps the challan and the row consistent, as each test does now. Each test then just calls it with its own amount. Behaviour should not change: this test still asserts a TotalTaxDeducted of "8000" for the NonResidenceComputation certificate.